The payload serializers spell their local stream variable "outputSteam", a typo that makes the code harder to read and search. It shows up in RebootRequest and in the other request payload classes. The variable should be spelled "outputStream" everywhere, and no serialized bytes should change.

In RebootRequest the serializer opens a DataOutputStream over a MemoryStream and names it outputSteam. It writes RebootOptions through that stream, and writes PermanentMtpKey as four big-endian bytes only when the key has a value. The same misspelling is repeated in SetVariablesRequest, WifiCertificationRequest, SetNetworkConfigRequest, SetDateTimeRequest, PutTeamRequest and PutScoringGroupRequest, probably because one was copied from another. I am renaming the local in each of these, and it is a pure rename: every write call, its order and its argument stay the same. Some other payload classes probably carry the same typo, and a project-wide search for outputSteam should catch them.

Because the identifier is local to each method, nothing outside the method depends on it. While I am in WifiCertificationRequest, I will also fold the temporary rxtxCode into a direct assignment to TestCode. That read still happens only when length is greater than 0.

A test should pin down the bytes RebootRequest produces. It should give 1 byte without PermanentMtpKey and 5 bytes with it, both identical to the current output.